Two binding methods on the auto-start helper, one of them isAutoStartPermissionAvailable, both take an Android context. They convert it to a JNI argument through an unneeded cast to Java.Lang.Object before reading its handle. That adds noise and could throw for a context peer that is not that exact base type. The argument should be marshalled straight from the context's own handle, with behaviour otherwise unchanged.

Both methods fill one stackalloc'd JniArgumentValue from the context. A null context becomes IntPtr.Zero. Any other context is first cast to global::Java.Lang.Object and only then has its Handle read. The JNI signature takes Landroid/content/Context;, so the managed parameter is probably Android.Content.Context, which already derives from Java.Lang.Object and exposes Handle itself. That makes the cast pointless at best. If the parameter type is ever an interface-style peer, the cast is also a hidden place where an InvalidCastException could surface. Reading context.Handle directly says what is meant and leaves the conversion to the compiler. I should still confirm the parameter's declared type has an accessible Handle, or the change won't compile.

Everything around it stays as is. The null check still maps to IntPtr.Zero. The call still goes through InvokeNonvirtualBooleanMethod, and the finally block still calls GC.KeepAlive(context), so the peer isn't collected mid-call. Both methods need the same edit so they stay consistent. A test should call each method with a real context and with null. It should check that the boolean result comes back as before and that the null case reaches Java as a null reference rather than throwing.